The fixed-width RPS file for this municipality breaks when a service description contains line breaks, or when the taker's address has no UF. The record then spills onto extra lines or shifts every later field. Each record must stay on a single line of constant width, so later positions such as the municipality code and provider name line up.

Discriminacao builds the description from one "~HR~qty~text~unit~total" block per service item, then "~", then the RPS observation and values. It cuts the result at 2000 characters or pads it with spaces. Nothing strips carriage returns or line feeds, so a description typed over two lines puts a raw line break into the record. I will replace each '\r' and '\n' with a space once the text is fully assembled and before the length check. That keeps the count per character: "\r\n" becomes two spaces, and the 2000-character cut and padding still apply. I am not collapsing the pair into one space, because doing it per character is simpler and the width stays fixed either way. In the taker block, Uf is appended raw. A null or short value then shifts every later field, so I will pass it through alfa(..., 2) the same way as the neighbouring text fields.

The test should set a two-line description and a null taker UF. It should check that the output contains "~Desenvolvimento  de sistemas~". It should also check that the fields after the description and the taker block are still at their expected offsets, namely the municipality code at 2197 and the provider name at 2258.